This file's using directives no longer match where its types live. Dashboard, DTO, model and web types have moved into their own namespaces, and the Integrations namespaces it imports are gone or empty. The file needs to compile again against the reorganized namespaces without changing behavior.

The file imports EvdaVo.HydraTION.Integrations and EvdaVo.HydraTION.Integrations.Soulseek. It also relies on Dashboard.Services, Data, I18n, Models and Services. Types it uses have probably been split out into EvdaVo.HydraTION.Dashboard, Dashboard.DTO, Dashboard.Models, EvdaVo.HydraTION.Web and the root EvdaVo.HydraTION namespace. Other files in the same move are getting the matching Dashboard.DTO and Dashboard.Models imports. So I add those five namespaces and drop the two Integrations imports.

I keep the ServerSessionCatalog and ServerSessionService aliases. They are what settle the name clashes, so I won't reach for fully qualified names. The Integrations namespaces still need a look: if no type in them remains, keeping the imports would fail to compile. The new imports could also make a short name ambiguous, so I'll check that after the build. Behavior should not change. The existing tests, including the new QueueEngineTests, mostly confirm that everything still builds and that the queue still runs end to end.